The byte-level encrypt and decrypt helpers in Lanrorel.Security copy the memory stream's contents into a local variable just to return it on the next line. This is needless noise. The methods should return the result directly, and their behaviour must not change.

Both byte-array helpers follow the same pattern. They write the input through a CryptoStream into a MemoryStream (one uses alg.CreateEncryptor, the other alg.CreateDecryptor) and then close the CryptoStream. After that they put ms.ToArray() into a local, encryptedData or decryptedData, and return that local at once. The local adds no meaning and is never used again, so returning ms.ToArray() directly says the same thing more plainly. The ordering matters and stays as it is: cs.Close() still runs before ToArray. That keeps the final block flushed, and ToArray on a MemoryStream still works after the wrapping stream has closed it.

This is a pure cleanup. I am leaving the stream handling, such as the missing using blocks, for a separate change so this one stays trivially reviewable. The string Encrypt and Decrypt overloads probably call these helpers, and nothing they rely on changes. A round-trip test is enough to pin this down. It should encrypt a known byte array and a string with a password, decrypt each one, and check the output matches the input exactly, including an empty input.